Importing borehole data has two problems. If `ZKImport.DataImport()` fails, the import dialog still carries on as though it worked: it adds the model and closes, and the user never learns that nothing was imported. The import paths also leave objects open, including the geodatabase handle and the field-selection form with its field-name tables. This happens when the user cancels field selection or the borehole name already exists. A failed import should be reported and should leave no model behind, and every exit path should release what it opened.

At present, when the borehole name is valid, the import handler sets `isRunning` and calls `ZKImport.DataImport()`, but it throws the return value away. The code goes straight on to set `fclsID`, add the model through `Singletion.App`, and close the dialog, even if the import failed. There is a comment right there that admits the result is ignored. The handler also opens `gdb` and never closes it. It returns early without cleanup on the "当前钻孔已存在" path, and it does nothing with `gdb` at the normal end either. In the field-selection step, when `selZK` or `selZKLay` is null, the method sets `CanImport = false` and returns. `ZKTableFieldNames`, `ZKLayTableFileds` and `frmSelZkFields` are left undisposed.

I plan to keep the result of `DataImport` as a `long` and treat any value of 0 or below as failure. That matches how the code already reads `CreateGDB`'s ID. On failure, the wait dialog is probably still open, so I close it if it is non-null, set it to null, and reset `lastPos`. Then I show "导入失败！", clear `isRunning`, close and dispose `gdb`, and return without adding the model. I prefer an early return with its own cleanup over restructuring the whole handler into try/finally. It is a smaller change and easier to review. The cost is that each exit needs its own `gdb.Close()` and `Dispose()`, including the final fall-through after `isRunning = false`.

Tests should check three things. A failing `DataImport` must add no model and must leave the dialog open. The duplicate-name path must release `gdb`. Cancelling field selection must dispose the form and both tables.